The Admin report page's Page_Load has small bits of clutter. The studentid lookup has needless parentheses around the key, and the viewer's ToolPanelView is set to None twice in a row. I want it tidied so it reads cleanly, with the page behaving exactly as it does now.

Page_Load reads studentid with Convert.ToInt32(Request.QueryString[("studentid")].ToString()). The parentheses around the key do nothing. Further down, after the ReportSource is assigned, CrystalReportViewer1.ToolPanelView is set to ToolPanelViewType.None, and then set to None again straight after. The second assignment changes nothing. I'm dropping the extra parentheses and one of the two identical assignments. I keep the call order the same and don't restructure anything else. The same cleanup of redundant parentheses and ToString calls is happening in sibling pages, so this stays consistent with them.

Behaviour is meant to stay the same, including the existing failure mode noted in the comment. A missing or non-numeric studentid still throws before any report loads. I'm deliberately not reworking that here, since it's a separate concern and stays as it is. A check should confirm the page still renders with a valid studentid, the tool panel stays hidden, and an invalid id fails just as it does today.